For the HD_WithDraw reward, every ecpm of 50000 or more should be scaled by one fixed factor of 0.010, with no separate step at 100000. The tiering is split and the comment is vague, so the intended payout is hard to read and to keep consistent.

Right now the quan count in the non-first branch goes through three cases. Below 50000 it is ecpm times the server ratio. From 50000 up to but not including 100000 it is ecpm times 0.010f. At 100000 and above it falls to a final else. The comment only says "fixed factors" shrink the reward, so it does not say what the factor is or where the 100000 boundary is. The goal is one rule for everything from 50000 up. I need to confirm that the final else computes ecpm * 0.010f. If it does, the middle tier is pure duplication, and removing it is cleaner than keeping two copies that could drift apart. I will also rewrite the comment to name the 0.010 factor and the 50000 threshold.

The boundary at exactly 50000 still goes to the fixed factor. The 100000 boundary stops mattering. The (int) truncation stays as it is. A test should check that 49999 uses the ratio, and that 50000, 99999, 100000 and a much larger value all come out as truncated ecpm × 0.010.